This UI file does not compile against the current project. Its using directives point to namespaces that no longer exist, such as ClassLibrary4, DF, Game.Fruit, Framework.Event and the static imports from BarrageConfig and GameConfig. The red-packet request also names its type by a stale fully qualified path. The file needs to build again without any change to how it behaves.

The file imports ClassLibrary4, DF, Framework.Event, Game.Fruit, and statically imports Game.BarrageConfig and Game.GameConfig. When the CD red-packet claim gets past the network-error check, it calls GameSystem._Vendor.GetRedPacketConfig with ClassLibrary4.Base.RedPacket.RedPacketType.CD. Those namespaces no longer resolve, so the whole file fails to compile. The same cleanup of dead usings is going on in sibling files. I drop the dead imports and refer to RedPacketType.CD by its short name. I expect RedPacketType to resolve through one of the remaining namespaces, probably Game or Framework.UI. That still needs checking, since I have not confirmed where the type lives now.

One thing gives me pause. OnCDRwardEvent still takes an IEventArgs, and Framework.Event used to supply it, so I have to make sure IEventArgs resolves elsewhere. The same goes for anything that came from the static config imports. I prefer trimming the imports over re-adding a compatibility namespace. The real check is that the project compiles, and that the CD claim path still requests the CD config after the failed-network toast returns early.